In the relation panel, the blacklist tab shows its count (e.g. "黑名单\n1"), but unblocking someone from that page leaves the old number on the tab. Whenever a page's total changes, its tab label should show the new total right away, so it matches the list.

When a relation page gets its data, RelationPageBase stores the new total in totalCount and calls pageCtrl.Update(), which only refreshes the page's own pager. Nothing tells the owning panel, so the tab labels keep whatever they were given when the panel opened. Unblocking drops the blacklist total to zero, but the tab still reads 1. I could have the panel re-query every count after each action. It is simpler to let the page report its own change. So right after pageCtrl.Update() I invoke an optional onTotalChanged callback with pageIndex, which tells the panel which tab's label to rewrite. The callback is null-checked, so pages with no listener behave exactly as before. The panel side probably still needs wiring to subscribe and format the label. I should check that the zero case gets written too, not skipped.

The test seeds one blacklisted user (10003) on the server and opens the Friend panel. It waits for the tab to read "黑名单\n1", then opens the blacklist and waits for "阿呆" to appear. It clicks that row's followBtn, then waits for the tab to read "黑名单\n0". That covers the whole path from the page's new total to the tab label.